Tests that start the server under Mono fail or hang when they reach a file dialog. This happens if the HOME Desktop folder is missing, or if an earlier run left Mono's dialog settings or recent-files list half written. The fixture should leave a clean home state so these tests run reliably on any machine.

ServerFixture creates a fake drive C under DataFolder with a TSDATA/Temp folder. It sets the current directory there and passes the path to the server via TRADER_DRIVE_C before starting the process. It does nothing to the user's home directory. Mono's WinForms file dialogs open in HOME/Desktop and refuse to open when it is missing. They also read .mono/mwf_config and .recently-used on startup and fail when those files were left truncated, which can happen when a previous run is killed mid-write.

I prepare that state right before Process.Start so the child process inherits it. I create the Desktop folder, which is harmless if it already exists, and delete both files, which Mono rebuilds on demand. I delete rather than repair them because their contents carry nothing a test needs. File.Delete does not throw when the file is absent, so neither call needs a check. I read HOME from the environment. If HOME is unset, Path.Combine would throw, which is probably acceptable on the Unix hosts where this matters. A test should open a dialog after a corrupted mwf_config exists and confirm it appears.